The sub-pages of each Prüffeld main page are created without any document context identifier. This covers the inherent-risk page, the risk targets page, control risk, error risk, the individual case review, and the AP cover sheet. Because of that, whatever relies on knowing which page is which cannot tell them apart. Every Prüffeld main page should give each of its six tab pages a stable, consistent context id. The same page type should carry the same id across all Prüffeld documents.

Today InitPage calls CreatePageForTabsheet with only the tab sheet, the page type and the result-changed handler: OnInhaerentesRisikoResultChanged for the inherent-risk tab and OnSubPageResultChanged for the other five. Nothing ties a created page to a document context id. I assume the base class will take an extra context id argument, which probably still needs a look in the base-class code. That argument would have to be supplied at every call site. I'd rather pass the id explicitly than have the base derive it from the page type. The ids are not uniform: three already exist as WpDocumentContextIds members (J5000InhaerentesRisikoAkzeptanzInklRisikoziele, KontrollRisiko, FehlerrisikoRisiko), while InhaerentesRisiko, Einzelfallpruefung and AP_Deckblatt go in as string literals. An explicit value per call keeps that mapping visible where the tabs are wired up.

The same six calls repeat in every Prüffeld main page: VerbKI, VerbindlichkeitenVerbU, SteuerRST, SonstigeVerb, AndereAnlagenUndMaschinen, Wertpapiere and others. They all have to change together, with identical ids per page type even where the tab fields are named differently. A test should check that each page type ends up with the same context id in every document. It should also check that the literal strings exactly match whatever later looks them up, since a typo there would fail silently.